Dragging an entry from a container slot to the catalog reads the active container straight from the character panel, and reads it twice. It should use the same active-container source the other slot interactions use, so that deletion targets the right container consistently.

Right now ContainerToCatalog reaches into g.CharPanel.ActiveContainer twice. The first read is where it indexes Content with from.SlotIdx to get the item. The second read is where it passes the container to CmdContainerDestroyEntry.Fire. ActiveContainerModule is presumably how this class already gets at the active container elsewhere, though I still need to check that. If so, this handler is the odd one out because it is tied to the panel. It could also disagree with the module if the panel's notion of "active" ever diverges. Reading it twice in one call invites that inconsistency.

I'll read ActiveContainerModule once into a local and use that same local for both the lookup and the destroy command. The item and the container it is removed from are then guaranteed to match. The comment should say "active container module" instead of the panel. The assumptions stay the same: the container is non-null and SlotIdx lies within Content. No guard is added, and onlyCheck still returns true without firing anything. A test should pin down that, with onlyCheck false, the destroy command receives the module's container and the item at SlotIdx.